Storing a file in FILE_STORE computes the next FILE_ID itself from MAX(FILE_ID), which races under concurrent adds and bypasses the database's own id generation. Opening a stored file also fails on Linux. Adds should get database-assigned ids, and viewing should work on Unix desktops.

Add_File currently inserts with "SELECT coalesce(MAX(FILE_ID), 0) + 1 ... FROM FILE_STORE RETURNING FILE_ID". Two concurrent callers can read the same maximum and collide. It also ignores any identity or sequence the column probably has. I'll insert only FILE_NAME and FILE_DATA with VALUES and let the database fill FILE_ID, still reading it back through RETURNING so riFileId is set as before. This relies on FILE_ID having a default or identity in the schema, which I still need to check, along with any test fixture that creates the table. Tests that clear FILE_STORE and then add files can no longer assume the ids restart at 1.

For viewing, Process.Start(sName) with a bare document path does not open it on Unix under .NET. There I'll call xdg-open with the path quoted, since the temp name contains a space between the id and the file name. Windows keeps the existing call. A test should check that Add_File returns 1 with a usable id and that the stored name and bytes round-trip.